The DD818B report of receipt can carry several consignee lines, each with its own date of arrival of the excise products. The PDF printout needs to show that date for every consignee line, because a reader checking the document has to see when each consignment arrived. There is no test guarding this today. Two consignees with different arrival dates should both appear in the printed text, each with its own date.

The DD818B consignee line, ConsigneeTradersReceiptType, writes DateOfArrivalOfExciseProducts as an attribute and not as a child element. A printout that walks only elements can probably drop attribute values, so a per-line date could go missing without anyone noticing. The test class already has a PrintedText helper that captures text from a SavePdfDocument call, and an existing test uses it to check that two consignee names both print. I'm adding a similar test for the dates rather than one that inspects the XML, because what matters to users is the visible text in the PDF.

The test builds a DD818BProcessManager from DictionaryResourceProvider.GetDD733Dictionary(), which still needs a look to confirm it is the right dictionary for DD818B. It takes the DocumentModel<DD818BType> from GetInitialData(null) and adds two consignees to AcceptedOrRejectedReportOfReceipt.ConsigneeTradersObservableCollection with arrival dates of 2026-03-03 and 2026-03-04. It then prints GetContent(document) through SavePdfDocument with the third argument set to false. Using two different dates pins down that each line is printed, not just the first one or a single shared value. The assertions expect the attribute to appear as "DateOfArrivalOfExciseProducts: 2026-03-03" and "…: 2026-03-04", which also fixes the yyyy-MM-dd date format. The file needs new using directives for the DD818B and DDTypes message models, Logic.EDD.Models and System, for DateTime.